The outstanding contractual retention listing leaves out any transaction whose seller (idusager_vendeur) has no matching user record. Unpaid retention balances silently disappear from the report. Every transaction with a non-zero balance should appear, and a missing seller should show as 'N/A'.

In this part of the query the user table usager is joined with a plain inner join on t.idusager_vendeur. Any retention row whose transaction has no seller, or points to a user that no longer exists, is dropped before the group by on r.idtransactions_retenue_contractuelle and the having Montant - Paye <> 0 filter. Those open balances never reach the report. The comment above the join even documents this as intended, which is the problem. The province join stays inner, and the projet_contracteur join is already a left join.

Making usager a left join keeps these rows. The grouping and the balance filter do not depend on u, so totals stay the same. I still need to check that the select list wraps the seller columns in something like ifnull(..., 'N/A'). Otherwise they come back as null, not 'N/A'. I also update the comment. A test should include a retention with a null or dangling seller id and an unpaid amount, and confirm it appears with 'N/A'.